The base class for graphic area view models cannot lay out its children. Derived device, module and port areas each need to place sub areas in their parent's template, know where and how they sit, skip sub ids that the template has no area for, tell large plugs from RJ45 ports, pick the network types an image type shows, and load web images. Today none of this is shared. Action fields cannot be overridden, and network components are untyped. I want this logic in one place so every area is positioned the same way, from the template's assignments and properties.

The base view model currently exposes an untyped NetworkComponents. Its ActionFields are always derived as the ActionFieldAreaViewModel entries of SubImageAreas. It carries no position of its own apart from a virtual AreaPosition that returns (0, 0), and it has no notion of orientation. GraphicSource can only be set by subclasses. That leaves every concrete area to work out placement itself, or to skip it. The template data the placement needs already comes through GraphicService, from GetGraphicAreaProperties for the template and GetGraphicAreaAssignments for each area name, so the base class is the natural place to read it.

I type NetworkComponents as IEnumerable of GraphicBaseViewModel so that bindings and callers can treat ports as areas with offsets. ActionFields gets a backing field and a protected setter. When nothing has been set it still falls back to the sub areas, so existing subclasses keep their current behaviour. The setter copies the incoming sequence with ToList, which keeps a lazy query from being re-evaluated on every read, and a null value restores the fallback. HorizontalOffset and VerticalOffset raise change notifications so the view can bind them. GraphicOrientation is a plain auto-property because it is set once while the layout is calculated. I widen the GraphicSource setter to protected internal, probably so that a helper in the same assembly can assign the image.

For placement I group the template's properties by AreaName. A sub id takes the first group whose assignments contain that id and that has not already been used. The used list stops two sub ids with the same identifier from landing in one template area. A sub id with no group counts as removable. CalculateGraphicAreas repeats the same search, drops the removable ids, and pairs the remaining ids with the sub areas by index. That pairing assumes callers build the sub areas in sub-id order and skip the removable ones, which I need to confirm at each call site. The loop is bounded by the smaller of the two counts, so a length mismatch cannot throw. Offsets and size go through Helper.GraphicVisualizationHelper.SetStandardImageProperties, whose signature still needs a look. Orientation comes from the property keyed AreaPropertyKeys.Orientation. If Enum.TryParse fails, the area keeps its default orientation. I alias AreaPropertyKeys explicitly because the name probably also exists in another imported namespace.

The smaller helpers follow the same idea. GetNetworkTypesForImageType prefers GraphicMetaInfo.SupportedNetworkTypes. Otherwise it returns the 24 V types for NetworkDc24 and Dc24Volt and the logical and physical types for every other image type. IsBigPort checks the port's PlugTypeGroup against a fixed set of plug-type names that are drawn larger than RJ45, and a null group is not big. GetWebImage returns the file's bytes, or null when the path is empty or the file is missing. It takes a resolution but does not use it yet.

The guards matter. With no GraphicService, an empty template id or an empty sub id, GetAssignedAreas returns an empty list, so every sub id becomes removable and nothing is placed, rather than anything throwing. Both calculations query the service again for each sub id. That is acceptable for the handful of sub ids a device has.

Tests should check that two sub ids with the same id go to two different template areas, that an unassigned id is reported removable and does not shift the index pairing of the ones after it, that a bad orientation value leaves the default, and that ActionFields falls back after being set to null. They should also check that an explicit SupportedNetworkTypes wins over the image-type default, and that a missing web image file yields null.